Cannon units often show the wrong animation. When a cannon is moved along as a follower, it can look idle even though it is moving. Its frame choice also does not follow the same rules as Baby and Rope. Cannons should walk while moving, idle while still, show their used, launch and fire animations properly, and celebrate on victory, just like the other units.

Cannon's Update already calls UpdateAnimations whenever walkAi is not paused. The frame choice behind that call probably depends on the CharacterController's velocity. Followers are moved in LateUpdate, though, so that velocity does not show whether the cannon has actually moved. Baby and Rope need the same fix. I'll give Cannon its own UpdateAnimations that goes through the shared UnitAnimation helper. I'll keep a nullable lastPos on the unit and let Pick compare the x position against it. That is better than fixing the velocity check in each unit separately. The order of priority is victory, then used (walkAi.isUsed with UsedRight), then walk, then idle. Direction picks the left or right index, which works because every left animation comes right after its right one.

There are a few edge cases. On the first pick lastPos has no value, so the cannon does not show walk. Only horizontal movement above 0.001 counts as walking. Launch and fire animations are held until they are complete. IsPlaying checks the range from LaunchRight to FireLeft, so the CannonAnimation enum has to keep those entries next to each other. The enum also has to match BabyAnimation's index order up to VictoryLeft, and I still need to confirm that. Tests should check four things: a cannon moved only by following shows walk, a still cannon shows idle, fire plays all the way through, and victory overrides being used.